The test comments in WorldTests, and across the other test classes (EnemyTests, BossTests, UpgradeTests, MenuTests and others), start with labels like "Job 1:", "Job 4:" or "Job 3 rule:". These numbers refer to a work breakdown that is not part of the project. To a reader they mean nothing, and they will go stale as tests move. Cross-references such as "(upgrades job 3)" are just as opaque. Please remove these labels so that each comment simply says what its test checks. Nothing about test behaviour should change.

Right now most [Fact] methods in WorldTests have a one- or two-line comment above them that starts with "Job N:". Examples are "Job 1:" on TriggerTurnsItsSwitchOnAndTheSwitchRunsThePlatform, "Job 4:" on the checkpoint and hazard-respawn tests, "Job 5:" on the goo tests, "Job 6:" on the camera tests, and "Job 8:" on ArcadeRoundKeepsItsBestScoreAcrossTheReloadAndSavesIt. The same pattern runs through EnemyTests, UpgradeTests and MenuTests, and BossTests has it on its class comment. The text after the prefix already describes the behaviour under test well. The prefix only groups tests by a numbering that nothing in the repository defines, and the numbers are reused per file with different meanings. "Job 1" in EnemyTests is about walkers, while "Job 1" in WorldTests is about triggers.

I could make the numbers meaningful, say by moving them into xUnit traits or region markers. That would keep an external taxonomy alive without anywhere to explain it. The test class names and the descriptive method names already do the grouping, so the simplest honest fix is to drop the prefix. After that, I capitalise the first word of what remains so each comment reads as a sentence: "the player entering" becomes "The player entering", "a hazard respawn" becomes "A hazard respawn", and so on.

A few comments need more than a prefix strip. In EnemyTests, "Job 3 rule:" has an extra word, so I remove the whole label and keep "An untracked turret fires at the thrower's own throw velocity, not at unit speed." In MenuTests, the level-start comment has an inline "(upgrades job 3)" in the middle of a sentence. Deleting it changes where the lines wrap, so I reflow those three lines. Multi-line comments in WorldTests need no such care, because only the first line carries the prefix and the continuation lines stay as they are. That covers the swallowing-blob test, the caught-player test and the arcade round test. I also keep the original wording of the rest of each sentence and do not reword the descriptions.

I need to search every test file for "Job" and "job", not just the ones I have open. More files are affected, and a leftover label in one class would defeat the point. I should also check that no identifier, string or attribute uses the word, so the search only hits comments. Since the only edits are to comments, nothing compiles differently.

No new test is needed. The fact to pin down is that the suite still builds and every test passes unchanged, which confirms that only comment text moved. A quick grep afterwards for "Job " across the test sources should return nothing, and that is the real check that the cleanup is complete.